When the match-three scene is opened directly, without the splash and the loadout, the level manifest is loaded from the default app config, but that config's economy (play-on offer and costs) is never applied. Running out of moves should offer the app config's play-on at its configured cost, just as it does after the splash.

Today Build fills in what the splash would have provided when the scene is opened on its own. If BookKeepingLoadData has no manifest, it loads the default config through LocalConfigManager and keeps only its levels. It then initialises SegmentedOfferSystem and picks the current level. The rest of the config is thrown away, so anything that reads the applied game config probably sees nothing or defaults. That likely explains why the play-on panel does not behave as it does after the splash.

I'll keep the loaded config object and hand it to a GameConfigMutator, obtained through project.Instantiate, via SetGameConfig. That reuses the path the splash probably takes, so nothing in the config is copied piecemeal. I apply it only inside the same branch that fills the empty manifest. When the manifest already exists, the splash has run and its config stands, and I must not overwrite it. The comment should mention the economy too. The standalone test should force a loss after one move by setting GameRule.currentProgress, then assert that the play-on panel shows the config's cost of 900. After that it declines the play-on and still ends up home.